The panels test class sets up and tears down its own game sandbox: it creates a temp folder for persistent data, points the environment variable at it, and clears the engine and every game static by hand, both before and after each test. It also re-registers the game's scenes as empty stubs on dispose. Other test classes need the same fresh start, and a hand-kept list of statics to reset drifts out of date. The goal is one shared, reusable way for tests to start and leave a clean game, with the real scenes restored afterwards.

Right now the constructor deletes a temp folder named after the class, sets UNITY_PERSISTENT_DATA_PATH to it, and calls ResetGame, which runs Engine.Reset and then the HardReset of Club, DateManager, Mail, ConstructionController, JobManager, the transfer markets, MailManager, TickerTapeList, RewardsList, CompetitionManager, FixtureManager, YouthManager and WarningPopUpList. Dispose repeats the reset, clears the variable and deletes the folder. Any other fixture that starts the game has to copy all of this, and when a static gets added to the game, every copy has to be found and fixed.

I'm moving that lifecycle into a TestGame helper. It is built with a name ("PanelsTests") and disposed when the test ends, so it owns the folder, the environment variable and the static resets. I create it as a field initializer so it runs before the constructor body. That keeps the order the same: the sandbox and reset happen before the AvatarManager, AchievementManager and DataManager objects get created.

The scene handling changes too. Dispose used to register no-op lambdas for "Startup", "User Creation", "Game Hub" and "Match Day". That stopped later tests from running this test's scene builders, but it also left the real scenes unregistered. Calling Scenes.Register() after _game.Dispose() should put the game's own scenes back instead. I still need to check that Scenes.Register exists and covers those four names, and that TestGame's dispose does not itself clear scene registrations after I call it. The existing panel tests should pass unchanged. It is also worth running the fixture twice in a row in one process, to confirm nothing leaks from one run into the next.